A test needs to send DTO requests over loopback to a running listener and read the replies. It has to aim a DtoNegotiator at a chosen IP and port, with its own timeouts and default transmission options. Today there is no direct way to build one like that.

DtoNegotiator keeps its connection settings in private fields: remoteIP, remotePort, connectTimeoutMS, warnLongConnect, sendReceiveTimeoutMS, the _tranEncrypted/_tranCompressed/_tranRequireEcho flags, and the listenerStatus callback that Log calls when it is not null. The new listener test only needs to call new DtoNegotiator(ip, port, timeouts).ProcessNegotiatorTransaction(request). So I want a public constructor that fills all of these in one call. Building the object by hand or adding setters would be clumsier. Encryption, compression and echo default to false, and onStatus defaults to null, so a plain caller passes just an address and three timeouts. A null callback leaves Log silent, which is fine. The socket timeout argument goes into warnLongConnect. I should check how that field is read before relying on the name.

I will leave Log and the transmission code alone. The test should prove three things. A real request over loopback comes back as a DataTable holding the preference row. A malformed string comes back as a DtoException with the deserialize error. After that error, the listener still answers the next request and then stops cleanly.